Chain Lightning breaks when a collider with no Targetable, such as a rock on the foe layer, lies within the bolt's radius. The bolt should ignore such colliders and still jump on to the next zombie, without errors.

In ChainLightning, the search loop calls GetComponent<Targetable>() on every overlap hit. It skips a result only if struckTargets already contains it. A plain collider gives null, and the comment assumes that null ends up stored in the list so later nulls are skipped. But the first null is not in the list. The next line reads hitTarget.transform to get the squared distance, so this probably errors before any jump happens, and the next zombie is never struck.

The fix I want is to treat null the same as an already-struck target, in the same condition that holds the Contains check. I would rather not rely on a null entry being stored in struckTargets, because that clutters the list and depends on order. The test puts a rock between two zombies, inside radius 3 with maxChain 2. It should show that both zombies drop from 50 to 40 health and that nothing is logged.